Tests that need to reach the records list in production each have to spell out the whole first-run onboarding tap sequence by hand. That is long, error-prone, and breaks in many places when onboarding changes. Tests should get one shared way to script onboarding, with a choice of PIN.

The test helper class already has Keys, which turns a PIN into "key" plus digit steps for the keypad. Tests that start from a fresh install in the production environment still have to list every onboarding step themselves. Those steps are Get Started, Make a PIN, entering the PIN and Enter, then confirming it, declining the fingerprint with Not now, and the myGov sign-in taps through to the final OK. I want a single static method that builds that sequence. It will reuse Keys for both PIN entries so the digit format lives in one place.

The PIN gets a default, 135792, but stays a parameter so a test can pick its own. The method returns a string array, like Keys, so callers can add their own steps after it. A test should pin down that the sequence lands on the records list, and that a custom PIN is entered twice. Existing tests that inline these steps probably should switch to it, and that still needs a look.